The view models still depend on the old TELMEVO libraries: they import the TELMEVOExtensions and TELMEVOMobileServiceAgent namespaces and navigate through TELMEVOPush. The shared code now ships under the WCC name, so these files need to build against the WCC packages instead. Navigation to the submit-document page must keep working as before.

In this view model, the toggle handler saves the upload-instruction flags in Config.BaseConfiguration and then calls TELMEVOPush with NavigationType.NAVIGATETOSUBMITDOCPAGE. The imports pull in TELMEVOExtensions.Interfaces, TELMEVOMobileServiceAgent.Services and TELMEVOModels. Now that the base view model exposes WCCPush and the libraries live under WCCExtensions and WCCMobileServiceAgent, these references will stop compiling. I'm switching the imports and the push call to the WCC names rather than adding aliases, because the other view models are making the same move and a mix of both names would be confusing. The TELMEVOModels import goes away; I need to check that nothing in this file still uses a type from it. I'm also shortening DraviRia.Config to Config. That resolves because the file sits inside namespace DraviRia.ViewModels, and the body already writes Config.BaseConfiguration.

The rename has to be applied everywhere. Other view models have their own TELMEVOPush calls, and some check ExceptionType.TELMEVOInternetException, which becomes WCCInternetException. The base view model constructors also take an IService parameter that must point at WCCMobileServiceAgent. I still need to look for any remaining TELMEVO references, for example in App.xaml or the DI registration. This is a pure rename, so behaviour should not change. A test should confirm that the toggle still sets IsNextPage, sets IsUploadDocumentInstruction, navigates to the submit-document page and resets IsChange to false.